When a ProgID is simply not registered (for example, Excel is not installed on a Windows machine), the helper still hands back a type from the Excel interop assembly. Callers cannot tell that the COM class is unavailable and fail later in confusing ways. An unregistered ProgID should yield null. The interop-assembly lookup should only be used where the platform cannot resolve ProgIDs at all.

Right now GetTypeFromProgID calls Type.GetTypeFromProgID and returns its result only when it is non-null. If it returns null, or throws NotImplementedException, control falls through to a scan of the interop assembly for a type whose ProgIdAttribute matches. So the fallback covers two different cases. A runtime that cannot look up ProgIDs at all is the case it was meant for. A genuinely missing registration is the other, and there the fallback hides the fact that the COM server is absent.

I want the fallback to run only inside the NotImplementedException handler and the framework's result to be returned directly otherwise, null included. I prefer this to adding an explicit null check, because it keeps the two outcomes clearly separate.

Callers that take the return value still need a look, since they may have relied on never getting null. Tests should pin three things. An unregistered ProgID returns null where the API is implemented. A registered ProgID returns the framework type. The attribute-matched interop type comes back only when the API throws NotImplementedException.